Under Mono, an app that has shown an error, info or OK/Cancel message box from one of our base forms can hit trouble when it exits. The message box is left undisposed, and when it is finalized during shutdown it makes the owning form lay itself out after that form's fonts are already gone. Closing the app should be clean, with no late layout on a torn-down form.

Right now ShowErrorMessageBox, ShowResultMessageBox and ShowInfoMessageBox each call MessageBox.Show(this, message, Text, …) directly, with only the buttons and icon changing. On Mono the message box is a real Form, and it becomes one of this form's OwnedForms. Nothing disposes it after it closes, so it lingers until the finalizer runs at exit. At that point it pokes the owner, which performs layout after its fonts have been released. The fix is to dispose the box as soon as Show returns.

MessageBox.Show does not return the box instance, so the only handle I have is OwnedForms. I'll put that logic in a single private helper that shows the box, disposes every owned form, and returns the DialogResult, and I'll route all three public methods through it. One edge case: if this form owns other forms, say tool windows, they would get disposed too. That probably needs checking for these forms. A test should show a box, close it, and then assert that OwnedForms is empty and that the result is passed through unchanged.